In the match room session manager, only ball-position results bypass the reflective decode and get built from the whole message. Shot time data and others' achievements need the same treatment so they arrive intact and are handled, and the other room session manager should behave the same way.

At present the dequeue loop parses tmpMsg.Type. When the type is MsgType.RltBallPos, it builds a Protocol.RltBallPos straight from tmpMsg, calls its handler and continues. Every other type falls through to the reflective decode further down. RltShotTimeData and RltOthersAchievements probably carry content that the field-by-field decode cannot rebuild, so they have to be constructed from the whole message the way ball positions are.

I could add one branch per type with its own `new`. Instead I will test all three types in one condition and create the object with Activator.CreateInstance from MsgType.map[tmpMsgType], passing tmpMsg. That depends on every mapped class having a constructor that takes the message. If one lacks it, the call throws at runtime and does not fail at compile time, so I need to check those constructors.

PlayerIORoomSessionManager has the same loop and gets the same change. A test should enqueue each of the three types and check that the matching handler runs once and that the reflective path is skipped.